The word search test skips the real user path. It loads the page by calling into the game master directly and opens the word search panel by invoking the pop-up controller itself. It should load the page and click the toolbar's word search button the way a user would, so that the wiring of that button is actually exercised.

Right now J35_WordSearch calls gm.LoadSceneById(page) and polls SceneDetails.loadingPageComplete with Host.RunUntil. It then calls PopUpCanvasesController.ShowAndHidePopUpPanels(1) directly, with a comment saying that this is what the toolbar's word search button asks for. Because of that shortcut, a broken button binding, or a button pointing at the wrong panel index, would still pass. Other tests such as J15_Video are moving to clicking the captions button through Scenes.UIObjects.buttons, and I want this test to follow the same pattern.

I'll load the page with Navigation.Load(page) and assert that it returns true. I expect it to wrap the same load-and-wait, but that still needs a check. Then I'll click Scenes.UIObjects.buttons[(int)UIButton.WordSearch] with Host.Click. The typing and assertions that follow stay unchanged, so they now pin down that the real button opens a working word search. If the click leaves wordInput unable to receive input, Host.Type would fail and surface it.